In the rating-result handling, each foreach over the successful Taobao and PaiPai trade lists copies the loop variable into a throwaway local just so the Find lambda can use it. The loops should read plainly, without that redundant copy, and keep exactly the same behaviour.

Right now, inside the loops over frmRateSettting.SuccessTradeList and SuccessPPtradeList, each iteration assigns the loop variable entity to a new local, entity1. Only the lambda passed to source.Find uses entity1. This is the old way to avoid capturing a shared foreach variable in a closure. Since C# 5, each foreach iteration gets a fresh variable, so the copy does nothing. Also, Find runs the lambda at once and does not store it. Even under the old semantics, capturing entity directly would match the Tid or DealCode of the current item. So I can drop entity1 and use entity in both lambdas.

Matching by Tid and by DealCode stays the same, and so do the null check and the Remove call. A quick check is that after a rating run the successful Taobao and PaiPai trades still disappear from the grid and the others stay.